The scenario level's opening step builds its "msg_freeflight" message by passing a null explicitly typed as string to TextMessageEntity.CreateLocalized. With that method's parameters being revised elsewhere, the cast stops fitting. The level should still build and show the free-flight message exactly as before.

Level_Scenario finds the takeoff tag under ARP1 and creates one LevelStep with an empty TargetName. Its Message comes from TextMessageEntity.CreateLocalized with "msg_freeflight", Expression.Normal1, MessageUrgency.Normal, 1f, -1f, false, a null cast to string, and string.Empty. The cast was probably there to pick one overload, or to match a parameter declared as string. As the signature of that method changes in other files, the parameter in that position probably no longer accepts a string, or the overload set is different. Either way, a string-typed null would either fail to compile or bind to the wrong target.

The smallest fix is to drop the cast and pass a plain null. The compiler then matches it to whatever reference or nullable type the parameter now has, and no other argument changes. Picking some other concrete type for the cast would tie this caller to details of the API, so I avoid it. I still need to check that the bare null leaves only one applicable overload. A check should confirm that the level builds and that its first step still shows the localized free-flight message.